The page view models reach the localized string resources through a using alias, LangExt, which points at the AppResources class. The alias name says nothing about what it refers to, and readers have to look up the top of each file to learn that LangExt means the app's resource strings. I want the products and payments view models to refer to the resource class by its real name, so the code reads plainly and matches how other types are referenced. Behaviour must stay exactly the same.

Right now ProductsPageViewModel aliases Galrivan.ObbeZo.App.Content.AppResources as LangExt. It uses that alias for the list header format string ProductsPage_ListHeaderInfo, the footer texts ProductsPage_Questions and ProductsPage_AddProducts, and the ProductsPage_NoProducts placeholder row. PaymentsPageViewModel has the same alias, used for DateFormat in GetDateTimeLabel. The alias adds indirection and no value. A plain namespace import of Galrivan.ObbeZo.App.Content lets each use name AppResources directly. I could keep an alias with a clearer name, but aliasing a class to itself under a different name is still an extra thing to remember, and a normal using is the conventional form. One thing to check is that importing the whole Content namespace pulls in no type whose name clashes with something already in scope in these files. That probably doesn't happen, and the compiler would flag any ambiguity anyway.

This is a pure rename at the reference sites, so every property lookup and the string.Format call with CultureInfo.InvariantCulture keep the same arguments. The existing comment about the query being enumerated twice describes behaviour I am not touching here. Other files may still use the LangExt alias, and a project-wide search should find and convert them in the same pass. No new tests are needed. A successful build, plus any existing tests that check the header and footer texts on the products page and the date label on the payments page, show that nothing shifted.